Several enum members carry unclear or inconsistent names, among them the chart type for airport diagrams, the arrival procedure chart type and the waypoint type used as the airport threshold. They should read as plain, consistent terms so the code and its documentation comments are easier to follow. Behaviour must not change.

The chart menu code in this Charts partial class refers to Type.AirportDiagram in two places. One is where the "Airport Diagrams" submenu is added when showOtherOptions is set. The other is where a single entry gets the "Airport Diagram" label. The chart type and waypoint type enums are being tidied so that names are short and consistent: airport diagrams become Type.Diagram, arrivals become Type.STAR, and the waypoint type Basic_Airport9 becomes Airport. So every use of the old member names has to follow. In this file that means swapping AirportDiagram for Diagram in both spots. I keep the user-facing strings "Airport Diagrams" and "Airport Diagram" as they are, because the rename is internal only.

Beyond that, every other reference to the renamed members has to change, including the flight-plan loader's Charts.Type.Arrival and the comparison p.Type >= Waypoint.WaypointType.Basic_Airport9. The enum declarations themselves need a look to confirm that only the names change and the underlying values do not. The >= comparison relies on their order, and anything that is persisted or serialized by name would break. A test should check that the diagram submenu and item still appear with the same labels, and that waypoints from Airport upward still show DisplayName, except procedural runways.